When CreateArrayType is given an element type name that does not exist, it fails with an ArgumentNullException. CreateStructureType reports an unknown member type with InvalidOperationException. Both should report an unknown type the same way, and the tests should check that.

Today CreateArrayType looks up the element type in acfLibrary.DataTypes with FirstOrDefault, using a case-insensitive name match. An unknown name gives a null ElementDataType. The failure then probably surfaces later as an ArgumentNullException, which is what the test currently expects. That exception blames an argument that was never null. It is also inconsistent with the assertion two above it, where an unknown member type in CreateStructureType throws InvalidOperationException.

I will switch the lookup to First with the same case-insensitive predicate, so an unknown name throws InvalidOperationException at the lookup itself. I prefer that to checking for null after FirstOrDefault and throwing a new exception by hand, because it is the smallest change. I still need to check that nothing around the creation code catches and rethrows this as a different type. The test should pin InvalidOperationException for an unknown element type with an empty dimension list. The assertion that inverted bounds (5, 2) raise ArgumentException should stay unchanged.